The example console's "wait" command advances simulated time with no real time passing. Asset-bundle downloads do real loopback I/O, so they never make progress during a wait. "wait" should give downloads real time to arrive, so scripted sessions can watch a level download finish.

Right now "wait" calls EngineHost.Step with the parsed seconds. That runs the frames back to back for that much simulated time. The asset-bundle downloads run over real sockets, though, and need wall-clock time for their bytes to arrive. A few seconds of simulated waiting can pass in almost no real time, so progress text stays stuck and completion never fires. The tests hit the same thing and are getting a helper that frames and sleeps until a condition holds. The console has no condition to poll, because the user only gives a duration.

So I'll add a Wait helper that loops in EngineHost.frameTime increments up to the requested seconds. Each pass calls EngineHost.Frame and then sleeps 2 ms. That keeps the simulated duration the same as before and lets some real time pass for I/O. It needs System.Threading. A "wait 0" runs no frames. A slow download may still not finish in one wait, and the user can just wait again. I'll check by hand that a scripted Level08 download gets to 100% after a wait.